The modify-date filter misbehaves on machines whose regional settings use a non-Gregorian calendar or different date separators. An unset ModifyFromDate or ModifyToDate then fails to read as "no bound" and wrongly narrows the query. Separately, after an upload, the result file stays locked because its writer is never closed. Both should behave the same on every machine.

The filter decides whether a bound was chosen by formatting ModifyFromDate and ModifyToDate with "dd/MM/yyyy" and comparing the text to "01/01/0001". That formatting uses the current culture. The "/" in the pattern is the culture's date separator, and the culture's calendar can render year 1 differently. So on some locales a default DateTime does not produce "01/01/0001", and the query gets a bogus lower or upper bound. I could rewrite the check as a comparison against DateTime.MinValue. For now I'll keep the string test and only pass CultureInfo.InvariantCulture. That fixes the output while leaving the behaviour on ordinary locales unchanged. The known time-of-day quirk on ModifyToDate also stays as it is.

In the upload method, a StreamWriter is opened on FilePath and never disposed, so the handle leaks and the file stays locked. Disposing it right away releases the lock. A test should check that a default date adds no filter when the thread culture is set to something like ar-SA or de-DE. It should also check that FilePath can be opened again after the upload returns "Success".